Tidy up a few spots in the lot view model that carry needless temporaries. RefreshLotsCoreAsync keeps a local copy of the refresh token source that is only used to read its token. The lot-loading helper and ResolveLotCodeAsync each assign their final result to a variable only to return it on the next line. The code should read more directly, with no change in behaviour.

In RefreshLotsCoreAsync, the lock block cancels and disposes the previous _refreshCts, creates a new one, copies it into localCts, and then takes ct from localCts.Token. Inside that block localCts is only used to read the token. Before I remove it, I still need to check the rest of the method. If the cleanup in the try/finally compares localCts against _refreshCts, or disposes it, then dropping the local changes behaviour. If nothing else uses it, reading _refreshCts.Token directly inside the same lock gives the same token, because the field was just assigned there.

The two helpers are simpler. The lot query stores the awaited GetAllAsync result, with its `?? new List<Lot>()` fallback, in lotNodes. ResolveLotCodeAsync builds resolved from the groups projection with DistinctBy and ToList. Each returns the variable immediately. Returning the expressions directly keeps ConfigureAwait(false), the null-coalescing fallback and the early empty-list return unchanged. No callers change. The existing refresh tests, if any, should still pass unchanged. They should confirm that a superseded refresh is cancelled and that a null service result still yields an empty list.